Several identifiers in the lighting code are misspelled or misleading. The public interior power density lookup has "Density" misspelled, and the helper that decides whether a fixture is fluorescent is named as if it were about flour. Anyone searching for "density" or "fluorescent" misses them, and the names make the lighting export code harder to read and trust. Please give these members correctly spelled, descriptive names. Behaviour must stay exactly the same: the same power density values per activity type, and the ballast element written only for fluorescent fixtures.

Two names in this file are wrong. `InteriorPowerDesnsityLookup` is a public static dictionary from `ActivityType` to a power density value. The room-building code reads it with `TryGetValue`, so activity types it does not list give 0. `IsFixtureFlour` is a private check that returns true when `fixture.LightingType` contains "FLUOR", ignoring case. Its doc comment says it matches the LONG_FLUOR and COMP_FLUOR names. The fixture XML export uses it to decide whether to write the `ballast` element. Neither name says what the member does. The cause is only the spelling; the logic is correct. So I will rename the members to `InteriorPowerDensityLookup` and `IsFixtureFluorescent` and leave their bodies and the dictionary contents alone.

The private method can be renamed safely within this class. The dictionary is public, so renaming it breaks any code that uses the old name. I still need to search the whole solution for `InteriorPowerDesnsityLookup` and update every use, not just the one `TryGetValue` call in the room code. I could keep the old name as an obsolete alias that points to the same dictionary. But that leaves the typo visible in the API, so I would only do it if the search turns up a use outside the solution that I can't change. The same cleanup is going into another file in this namespace, with names like `exteriorLigthingSpaceElement` and the misnamed `count` key that is really `IxLtgS`. That keeps the renames consistent.

Since nothing should change in behaviour, the tests should pin down behaviour, not names. The power density for a listed type such as `ACTIVITY_AUTO_REPAIR` should still be 0.9. An unlisted type should still give 0. A fixture whose lighting type contains "fluor" in any letter case should still get a `ballast` element, and other fixtures should not. The project also needs to build cleanly.